When a local search runs and the configured search folder no longer exists (for example, it was deleted or a drive was removed), the search goes ahead anyway and the user gets no explanation. Local searches should instead fail with a clear "search folder does not exist" error so the page can tell the user.

Right now the search entry point rejects only an empty key_word and then continues with the search. Nothing checks that the folder set in the search settings still exists, so a stale path gives a confusing empty or failed result. I'll add a second early return right after the keyword check. It applies only when param.device_id is null or whitespace, which I take to mean a search on this machine. Searches aimed at another device don't depend on a local folder, so they must not be blocked. On failure, I call ReturnSearchErrorResponse on the ISearchUIService with the query_id and SearchError_Folder_NO_EXSIT. This keeps the reply tied to the query the page is waiting on.

JudgeCurSearchFolderExist needs a look to confirm it reads the current folder, including after an update from the settings page. The ISearchUIService lookup is null-conditional, the same style as the rest of the code. I also drop the unused WindowAttributeWrapper.ParameterTypes using. A test should cover both cases: a local search with a missing folder gets the folder error, and a search with a device_id does not.